When the combat scene is built in code, the skills AI director is created without its attacker and defender evaluators. Enemy skill decisions probably fail or get skipped in those scenes. The generated combat setup should give the AI everything it needs to pick skills.

The scene builder in Scenes sets up the combat root. It adds the player and enemy SkillPointsManager components and a SkillsAIDirector to that root, and assigns each to the combat object. The director has two fields, attackerEvaluator and defenderEvaluator, and nothing here fills them. In a hand-authored scene they are probably wired in the inspector. In the generated scene they stay null, so the director most likely throws or does nothing when it tries to score skills.

I will add two separate SkillsAIEvaluator components to the same root and assign one to each field. Two instances matter: attacker and defender may hold different state or settings, and sharing one would couple them. Putting them on the root matches how the other combat components are attached. I still need to check that SkillsAIEvaluator needs no further setup and does not rely on Awake ordering against the director. A test should build the scene and assert that both evaluators are non-null and are distinct instances.